When door controller children in the site designer data are reordered, any door, component-of:spec relation, pac-bag reader or locates relation that is not matched to a controller is silently dropped. Those items should be kept, placed after all the controller groups, so no data is lost.

OrderDoorControllerChildren pulls five groups out of siteDesignerData.Children: controllers, doors, spec relations, pac bags and locate relations. It then re-appends each controller followed by the items matched to it. Doors, specs and readers match when the controller's Id appears in their Path, and locate relations match a reader by ChildId. Anything that matches no controller is never appended again. An orphaned door, or a locate relation whose reader is gone, simply disappears from the data, which is a real loss rather than just a layout choice.

The fix is to make one more pass over doors, specRelations, pacBags and locateRelations after the controller loop, and to append any item that Children does not already contain. I check against Children because it holds exactly what was already placed, so I don't need to track matches separately. That Contains check is linear per item, but the lists are probably small. An item matched to two controllers still keeps its existing behaviour. A test should check that an unmatched door and an unmatched locate relation survive and come after every controller group, and that matched items keep their order. I also update the summary comment to match.